After reporting or confirming a price, going back to the map sometimes still shows the old price. It happens reliably when the update was started somewhere other than the map, for example from a station list. The map also keeps its own "confirm price" path, which does not refresh the map afterwards and duplicates what the price update screen already does. Whenever a price is successfully updated or confirmed, from any screen, the map should show the new price when the user returns to it. It should never end up showing an older set of stations than the latest one loaded.

Today the map activity sets `_settings.MapUpdatePending` in `OnActivityResult`, and only when the result is `STATION_UPDATE_REQUEST` with `Result.Ok`. `OnResume` then sees the flag, clears it and redraws. That covers only an update launched from the map itself, which is what the comment "added from here" says. If the price update screen is opened from a station list, the flag is never set, and the map shows stale prices when the user gets back to it. There is also a separate `ConfirmStation` path. A "ConfirmStation" action coming back in the result data calls `_stationManager.ConfirmStationPriceAsync`, shows a toast and records analytics, but it never marks the map for redraw. So a confirmation made from the map is not reflected on it either.

The flag belongs with the code that knows a price changed. I will have `StationPriceUpdateActivity` set `MapUpdatePending` on its success path, just before `SetResult(Result.Ok)`, and update its summary to say so. The map then no longer needs to set the flag in `OnActivityResult`. I will broaden the `OnResume` comment, since the flag no longer depends on who started the update. The update activity already handles confirmation as well as updating, so I will remove the map's own `ConfirmStation` method and its switch case, along with the imports that only it used: the analytics manager and `NorviToHttpRedirectException`. I still need to check whatever produces the "ConfirmStation" action, so that it sends the user to the update screen instead of leaving a dead option.

With more than one trigger for a redraw, I also have to deal with overlapping draws. `DrawStations` awaits `GetStationsAsync` and only then calls `_map.Clear()` and adds markers. If two draws are in flight, for instance the initial draw and a pending-update redraw from `OnResume`, the earlier one can resume last and paint an older station set over the newer one. I will give each call a sequence number from a `_drawCount` field and check it after the await. If a later draw has started in the meantime, the earlier one returns without touching the map. This is cheaper than cancellation tokens or a lock. The continuations resume on the UI thread, so incrementing and comparing the counter needs no synchronisation. One edge case: if the newest draw fails, the older ones have already bailed out and the map keeps its previous contents. That is no worse than today.

The login and session tests may need follow-up, but that is outside this file. Within it, I need to make sure nothing else still reads the removed confirm code or the old condition in `OnActivityResult`.

A test should cover the cross-screen case. It reports a price from the station list (tap edit, change the price, submit), navigates back to the map, and checks that the station's marker shows the new price. It should also assert that no crashes were recorded. Ideally it also confirms that a successful confirmation causes a redraw, and that a failed update leaves the map unchanged.